Three download-and-file behaviours need to be correct and covered by tests.

First, cancelling a running download should store no new record and keep the downloads already listed. The busy indicator should also clear, rather than stay on screen.

Second, downloading to a name where a bigger file already exists should leave exactly the new file's bytes, with no old data left after them.

Third, renaming to a name that is already taken should show an error and leave the other file as it was.

The current cancel test opens the video details through `FetchDetails`, goes through the storage permission prompt, and cancels once the " KB / 2.9 MB " progress shows. It then only asserts that `phone.Records()` is empty. That cannot catch two failures. A cancel could wipe out existing records, and the busy indicator could stay up after the cancellation. I'll rewrite the test to start from the downloads screen with an existing `older.mp4` record. It types a link through the "Link" entry, picks "hd" from the `VideoInfoPopup`, and cancels. It then asserts that the single record left is `older.mp4` and that the screen no longer contains "(busy)". The wait of 500 ms before checking stays. The test is renamed to say it also ends the busy indicator.

The overwrite case is a separate service-level test against `DownloadService.DownloadFileAsync`. It pre-writes a 200000-byte `same.mp4` into `Harness.Downloads` and downloads `111.sd.mp4` under that name. The result must match the source in `Harness.Videos` byte for byte. If the file is probably opened without truncation, stale bytes would follow the new content, so the fix likely belongs where the output stream is created; that still needs a look. Alongside this, the rename test gains a case where the target name is taken. It must show "** Error: Could not rename file" and leave `taken.mp4`'s contents unchanged. The rename code's handling of that case still needs checking.